The GATT peripheral code carries needless ceremony. The read handler widens both sides of its offset check to ulong, with a comment defending it, and the setup stores each characteristic-creation task in a local only to await it on the next line. I want this simplified so it reads plainly, with exactly the same behaviour for reads, offsets and characteristic creation.

In the read handler I take a snapshot of value under gate and reject the request with InvalidOffset only when the offset is past the end. An offset equal to the length stays allowed, so a long read still ends with an empty value. Today both operands are cast to ulong, and the comment claims this avoids overflow. Neither operand can overflow in a comparison, though. If Length is an unsigned count, the two compare directly. If it is a signed int, C# probably promotes both to long, and a length is never negative. So I drop the casts and shorten the comment, and I keep the strict greater-than as it is. A test should pin the boundary: offset equal to length returns an empty value, and length plus one gets InvalidOffset.

In setup, access and data each hold a CreateCharacteristicAsync task that is awaited straight away with nothing in between. I await the call directly into accessResult and dataResult. The GUIDs, properties, protection levels and the End(Reason(...)) error paths stay unchanged. The two creations still run one after the other, and a failed first one still returns before the second starts. Since neither local is used anywhere else, nothing else needs to change.